The views code has picked up names that hide what they hold, plus a few leftovers that do nothing. On the category page, the field named Counter holds the number of promotion banners, yet it reads like a running count the timer steps through. There are also null assignments made right before a real one, and temporaries used only once. Other pages have the same problem with names like v, r, nums and pancake. I want the names to say what the values are and the dead lines gone, with no change to behaviour, so the banner wrap logic is easier to read and less risky to touch.

On NewCategoryPage the constructor first declares loadItemsCommand as null and then assigns the real command just after the two comment lines that follow. It does the same with LoadTrackCommand, setting it to null and then right away to a new Command. In OnAppearing, Utils.OderDObj is copied into a local obj whose only use is a Count() call. The field that matters most is Counter. LoadData sets it to LstPromtion.Count(), and the timer tick compares lstVBanner.Position against Counter - 1 to decide when to send the carousel back to 0. Nothing ever increments it, so "Counter" points a reader the wrong way. They could easily think the tick advances it, when it is really the size of the banner list from the last load.

I'll rename it BannerCount and reword the nearby comments to match: the comment above the assignment, the note saying the timer is only built after a successful load, and the explanation in the tick. I'm not adding a wrap-around helper or tracking position separately. The tick already reads lstVBanner.Position and the wrap condition is correct, so a rename is the smallest change that fixes the reading problem without touching the timing. The redundant null assignments go away. loadItemsCommand becomes a single var declaration. The obj local is inlined into the count. Behaviour stays exactly the same. Both commands still run from the constructor without being awaited, and the cart badge still reflects Utils.OderDObj.Count() each time the page appears.

The same tidy-up applies in the other views, all renames or removal of dead locals: cmd1 becomes cmd, r becomes token, v becomes result, the misspelled clittentInfo becomes clientInfo, pancake becomes frame, dt becomes latest, nums becomes monthNames, and lstVCategory/lstBranch become lstVPromo/lstPromo on NotificationPage. I'll also inline a few single-use locals. These are mob for the phone, _IntClientID for the returned client id, and stProductJson. That last one was never read, so its await stays but the assignment goes. A stray double semicolon goes too. I have to make sure every use of each renamed name is updated. NotificationPage references the collection view in both the load method and the constructor. If the XAML or another file refers to any of these by name, it still needs a look. Counter is private, though, so it's probably only used inside this page.

Since behaviour should not change, a test should pin down the banner wrap. With four banners, positions go 0, 1, 2, 3 and then back to 0. An empty banner list gives BannerCount - 1 = -1, which is no different from before. Beyond that, the app should build, and the cart badge, the promo list and the FCM token post should all act as they did before.